The abstract base class shared by the dashboard window aggregate functions and the running functions (RunningAvg, RunningCount, RunningMax, RunningMin, RunningSum) is named DashboardWindowSummaryLevelArgumentFunctionBase2. The trailing "2" says nothing about what the class is for. What sets it apart from its parent is that each subclass declares an aggregation type, and that type drives the result type. Anyone reading or extending these functions has to open the class to find out what it means. The class should get a name that states its role. Behaviour must not change.

In this file, DashboardWindowAggregateFunctionBase inherits from DashboardWindowSummaryLevelArgumentFunctionBase2, and so do the five running functions. DashboardWindowAggregateFunctionBase fixes both the minimum and maximum operand count at 3. Each running function overrides the protected AggregationType property with Average, Count, Max, Min or Sum. The base class is declared elsewhere and derives from DashboardWindowSummaryLevelArgumentFunctionBase. Over that parent it adds two things: an abstract AggregationType, and a ResultType that calls AggregateTypesHelper.GetResultType on the first operand type together with that aggregation type. Its only distinguishing feature is the aggregation, yet the name ends in a bare "2" that hides this.

I'm renaming it DashboardWindowSummaryLevelAggregationFunctionBase. This is a pure rename. The class keeps its parent, its abstract member and its ResultType logic. Every subclass here keeps its own overrides, function name and description string. I considered leaving the name alone and adding a comment, but every place that inherits from the class would still show the meaningless name. Merging the members into DashboardWindowSummaryLevelArgumentFunctionBase is not an option either, because that class presumably has other subclasses that have no aggregation type. Adding an alias type would only leave two names for one concept. Renaming at the declaration and at each inheritance site is the least intrusive fix.

The class is public and abstract in a Native namespace. External code could in principle derive from it, so I should search the rest of the solution for the old name, including other function files, tests and anything that reflects on type names. Each of those has to be updated in the same change, or the build breaks. In this file the references are the aggregate base and the five running functions, and that should be all of them. The class is never constructed directly, so there are no instantiation sites to worry about. Serialization should be unaffected, because functions are presumably identified by their FunctionName constants rather than by the base class name, but I'll confirm that nothing persists type names.

Nothing observable should change, so new tests add little. The existing tests for the running and window aggregate functions should pass as they are. They should keep pinning down the result type for each aggregation, for example that Average and Count give the expected types for numeric operands. They should also check that the operand-count limits of 3 on the aggregate functions still hold.